This model class only holds its basic table columns, ending at the drop limit. Queries that join in reward details have nowhere to put them. Those details are the reward's class, object and property ids, its amount, maximum and type, a date split into year, month, day and week, and a lower and upper bound pair. The model should carry these so callers can read reward rows directly, the same way the related reward models now can.

Today the class is a plain serializable model: private fields behind simple get/set properties, with DropLimit as the last one. Related models in the same namespace are gaining the same reward shape: ClassId, ObjId, PropId, ValNum and ValType, plus their own row keys. This class needs that shape too, along with its own key and type ids (BOId, BTId), the date parts Year, Month, Day and Week, and a MinMolecule/MaxMolecule pair. I'm putting these directly on the existing class rather than adding a separate result type. That matches how the sibling models handle it and keeps callers on one type. I'm keeping the field-plus-property style for consistency instead of switching to auto-properties.

The types need care. ValNum is a float, as in most siblings. My maximum is a non-nullable int named MaxValNum, while two siblings use a nullable double named ValMaxNum. I should confirm this matches the actual column and alias, because the mapper probably binds by name. Every new int is non-nullable, so a NULL in the database would either fail to map or show up as zero, depending on how the data layer handles DBNull. That still needs a look. Whatever SQL or mapping feeds this class also has to select and alias these columns. A test should map a sample row and check that each new property is filled, and check how a NULL maximum or date part behaves.